Merging and subtracting outlines gives wrong shapes as soon as a merge holds more than one separate ring. When two disjoint polylines are unioned and a third overlaps only the second, that overlap is not merged. When either side of a subtraction has several rings, some of them are silently left out. Every ring in a merge should take part in union and subtraction, so results match the drawn geometry. Point-in-polygon tests that run through a vertex should also stop miscounting.

Today `UnionAllSubJacent` folds the polylines by calling `aggregatedPolygon.Clip(targetPolygon, clippingType)`. `UnionAndOr` likewise clips one whole merge against the other in a single call. The merged result is a chain of rings linked through `FirstNode.NextPolygon`, and a single `Clip` call probably treats only the head ring as the subject or the clip ring. Anything further down the chain is ignored. Two disjoint squares therefore become a two-ring chain, and a third square overlapping only the second ring is never combined with it. Subtraction has the same flaw on either side.

For the fold, I turn the call around. The new polyline is clipped by each ring merged so far, walking the chain, and the result becomes the new aggregate. This assumes `Clip` carries the other operand's rings along where they don't interact. That needs checking, along with whether reading `merged.FirstNode.NextPolygon` after a clip still walks the original chain. For the two-sided case I add `ClipByEveryRing`. It detaches each ring of the clipped side, clips it by each ring of the other merge in turn, and collects the answers.

The awkward part is that one ring clipped by one ring can produce several pieces. The next ring of the merge must then clip every piece. Rather than flattening and re-linking lists, I chain the answers so far after the current part. `ClipEveryRing` then clips the pieces recursively from the tail back to the head, stopping when it reaches the answers. Each `Clip` chains its answer ahead of whatever was already linked after it, so the pieces and earlier answers stay spliced without copying. This only holds if `Clip` really keeps the original `NextPolygon` tail behind its own result, including when its own result is empty. If a null result drops the tail, earlier answers would be lost, and I need to confirm that before relying on it. A side effect is that output rings come out in reverse order of the input rings.

The ray cast needs fixes too. `IsEnclosed` counts a hit whenever a parameter is exactly 0 or 1, even when the other parameter lies outside the segments. I restrict that to both parameters in [0, 1]. `IsInside` answers a vertex hit by switching to the target's next node, which tests a different point. Instead I keep the same point and move the ray's far end off the horizontal, then recount. The doc comments on both, and on the two merge functions, need updating to match.

Tests should cover several cases. Two disjoint squares plus a third bridging only the second should union into two rings, not three. An A side with two rings minus one B ring should subtract from both, and one A ring minus two disjoint B rings should lose both holes. `BSubtractA` should be mirrored with several rings on each side. Empty sides should still give the documented results: A unchanged when B is empty, null for `BSubtractA` with no B. An inside test whose ray passes exactly through a vertex should give the right answer.